The member points list page in the admin area fails when the date filters are left blank. Submitting the search form with an empty start or end date, or opening the page with no dates at all, runs into a date parse error instead of simply listing records without that bound. Leaving either date empty should mean "no limit on that side", and the "开始时间要小于结束时间" message should appear only when both dates are given and out of order. Separately, a member's nickname is placed into the summary markup as is, so a nickname containing characters such as < or & breaks the summary or shows up wrongly. It should be shown as plain text.

Right now the code only checks whether `Request.QueryString["startDate"]` and `["endDate"]` are null before passing them to `DateTime.Parse`. A search form that sends the fields empty still passes that check, and `DateTime.Parse("")` throws. After that, the comparison `DateTime.Parse(startDate) > DateTime.Parse(endDate)` runs whatever the inputs were. `startDate` and `endDate` are probably empty strings when no date is supplied, so that comparison throws as well. The surrounding try probably catches the exception, but the page then behaves as if the input were invalid rather than unfiltered. I still need to look at what that catch block does.

The fix is to treat an empty value the same as a missing one. I'll use `string.IsNullOrEmpty` for both query values, and I'll guard the ordering check so it only parses and compares when both `startDate.Length > 0` and `endDate.Length > 0`. That way a one-sided range, such as only a start date, is accepted without complaint. I'm keeping `DateTime.Parse` rather than moving to `TryParse`. Genuinely malformed dates still fall into the existing exception path, which keeps this change narrow. Whitespace-only input is not covered by `IsNullOrEmpty` and will still throw. That is the same as today, and I'm leaving it alone here.

The other problem is in the summary label. `userInfo.NickName` is concatenated straight into the HTML assigned to `lblInfo.Text`. Any markup characters in a nickname are interpreted by the browser instead of being displayed. Wrapping it in `HttpUtility.HtmlEncode` makes the nickname render literally, and the surrounding divs and spans, which are ours, stay unencoded. The integral figures are numbers, so they don't need encoding. The email value is also read from the query string, but it isn't written into this label, so I'm leaving it as it is.

Tests should cover several cases. No date parameters should give an unfiltered list with no message. Empty startDate and endDate values should behave the same way. A single date should apply only that bound. Start later than end should show the ordering message. Finally, a nickname such as "<b>x</b>" should appear as literal text in the summary.